The animal tests don't pin down two behaviours. When a frog is hit from beside it, it should hop to a new cell and stay on the field. Fireflies should fly off only once every firefly on the level is open, not when the first one opens. Regression tests are needed so both stay that way.

The animal test class already has scenario tests such as SpiderHitBesideItHopsToADenseWebAndWebsItsNeighbours. Each one opens a level by number, acts on it through helpers like PlayLine, Swipe, At, Where and OnField, and then asserts on the elements. The frog and the firefly have no comparable coverage. I want one test for each that uses the same helpers. For the frog, level 402 has a frog at (1, 7). I play a magenta line from 3,6 through cells next to it, at 2,6, 2,7 and 2,8. The test should check that the frog is still on the field and is no longer at (1, 7). Asserting an exact landing cell would tie the test to choice logic I don't need to fix in place.

For the fireflies, level 506 starts with two, and each one opens in two steps. After the first swipe only one has progressed. Both must still be present then, and that is the case that would catch a firefly leaving early. After the three further swipes, Where should find no fireflies at all. The swipe coordinates are my reading of that level's layout, so I still need to confirm them by running the test.